This view model carries its own private routine for loading the financial-report disclosure quarters, and quarter loading is being consolidated so it no longer belongs here. The routine is fragile as it stands: one malformed count field aborts the list partway through, a zero stock count shows "NaN" as the publish rate, and the server call runs on whatever thread invokes it. The view model should stop fetching quarters itself, while the quarter list and the current quarter selection still reach it, so the intelligent stock picking screen keeps working.

Today QueryFinanceAnalysisDateData returns early if DisclosureQuarterInfos already has entries. Otherwise it calls FinanceAnalysisInfoQuery on the calling thread and marshals only the collection rebuild onto the UI thread. Inside that block it parses each item with int.Parse, so a missing or non-numeric stk_quantity, publ_quantity or unpubl_quantity throws and cuts the list short. It computes PublRate as a double division, so a zero StkQuantity gives NaN rather than an error. It makes whichever quarter the server returns first the CurDisclosureQuarterInfo. Having this inside the view model ties UI state to a blocking request and to parsing details that don't belong here.

I am removing the method outright rather than patching its parsing in place. Patching would keep the fetch and the parsing inside the view model, and that is the coupling I want gone. Removing it means every caller has to be found and changed in the same step. I still need to search for invocations, including any with the unused query flag, and move them to wherever the quarters are loaded after this. QueryIntelligentStockPickingList reads CurDisclosureQuarterInfo.PublRate with no null check. So the new source has to fill DisclosureQuarterInfos and set CurDisclosureQuarterInfo before that query runs, or the picking query will fail on a null.

Tests should pin down several things. The view model's quarter list is still filled, and a current quarter is selected by default. The picking query sees a non-null current quarter. Whatever code now parses the response should be checked against a malformed count and a zero stock count, so the fragile behaviour does not simply move somewhere else.